The generated xLua wrap classes, such as the ones for game.ai.client.Action_SpeedMulti and Action_SpeakBubble, do not build. Each file calls the native Lua API under two names, and neither one resolves to the class that holds those functions. As long as these wraps fail to compile, Lua scripts cannot construct these objects or read and write their fields. The wraps should compile as they are, behave as they are written (constructor argument check, field getters and setters, error messages), and be covered by a test that runs Lua through a generated wrap on a real Lua state.

Today each wrap reaches the native API in two ways. The constructor's argument count uses LuaDLL.lua_gettop, and every error path uses LuaDLL.luaL_error. The getters and setters use LuaAPI.lua_pushint64, LuaAPI.lua_pushnumber, LuaAPI.lua_toint64 and xlua_pushinteger. Inside XLua.CSObjectWrap, the name LuaDLL binds to the namespace XLua.LuaDLL, and the functions live on the class Lua inside it. So LuaDLL.luaL_error does not bind. Nothing in these files declares LuaAPI either, so probably neither set of calls compiles.

One fix would be to spell out LuaDLL.Lua at every call site. The simpler fix, and the one the getters and setters already expect, is a file-level alias: using LuaAPI = XLua.LuaDLL.Lua. I would then change the remaining LuaDLL calls to LuaAPI so each file uses one name. That is one line at the top of each file, and it keeps the wraps in the shape the xLua generator probably produces. A later regeneration then won't drift from hand edits. The alias has to give the fully qualified name. A using alias does not see the other using directives in the same compilation unit, so writing LuaDLL.Lua there would not work. Putting it at the very top is fine for files that open with using XLua. It is also fine for files that put their usings inside the namespace block.

Behaviour should not move. The constructor still accepts only a stack of exactly 1, meaning just the type table. Any argument falls through to "invalid arguments to game.ai.client.Action_SpeedMulti constructor!". C# exceptions still become a Lua error prefixed with "c# exception:". The id field still goes through int64 push and to-int64. multi is still a float pushed as a Lua number and cast back on set. The same edit is needed in every other wrap with this pattern: the SpeakBubble wrap and the other CSObjectWrap files, plus the files that start with System, UnityEngine and XLua usings. Whether anything else in the project still names LuaDLL directly needs a look.

A test should pin down that generated wraps both compile and work on a real LuaEnv. I plan a test that registers a generated wrap through translator.DelayWrapLoader, here the AnimatorController one. It sets globals, runs a chunk that assigns a field and calls SetBool and SetFloat, and asserts the Animator state. It is worth noting in the test that the bool is read with Lua truth, so passing 0 still sets the flag. It would also be useful to cover the Action_SpeedMulti wrap: a no-argument constructor succeeds, an extra argument raises the invalid-arguments error, and id and multi round-trip.